Cloning a Contact and then editing the clone's name also changes the original, because both share one name-details object. Separately, parsing a full name can take the final word as the middle name, leaving no last name. Both need fixing so edited and parsed contact names come out right.

Contact.Clone copies the string fields, but it assigns NameDetails by reference, so the clone and its source share a single ContactNameDetails. Editing Title, First, Middle, Last or Suffix on one changes the other. I will build a new ContactNameDetails in Clone and copy those five fields into it. This is a field-by-field copy on purpose, and I will update the doc comment to say so. The old assignment passed a null NameDetails through quietly, but the new code dereferences it, so I still need to check whether NameDetails can ever be null when Clone is called.

In the name parser, the middle-name branch only checks that no middle was found yet and that (part.Length - 1) > 1. So once First is set, a final token longer than two characters can become Middle before any last name is seen. I will also require that either LastValueFound is already true or more parts remain (iPart + 1 < parts.Length). A trailing token then probably reaches the last-name handling further on. Tests should cover these cases:
- Editing a clone's NameDetails leaves the original unchanged.
- A two-word name gives First and Last with an empty Middle.
- A three-word name still fills Middle.